Opening a content detail whose subtitle is missing (NULL in the database) breaks the detail lookup instead of just hiding the "details" section. An empty or absent subtitle should behave the same way: IsVisibleDettagli comes back false and the rest of the detail still loads. Separately, the database manager methods each open their own SQLite connection, but when something throws partway through, that connection is never closed. Errors should not leave handles open on the percorso database files, so every lookup needs to release its connection whether it succeeds or fails.

Each public method in this manager opens a fresh SQLiteConnection on _pathDb, calls CreateTable for the tables it needs, queries, and returns, all inside a try block. The existing comment says every method closes its connection before returning. That only holds on the happy path. If a query or the mapping code throws, control jumps to the catch and the connection object is simply dropped. The file handle then stays open until the finalizer runs, which can lock the database or keep tests from touching the file.

The concrete failure is in GetContentDetail. It decides whether to show the detail section with GetCont.SubTitle.Trim() != "". A row whose SubTitle column is NULL gives a null string, so Trim throws a NullReferenceException. That is exactly the path that leaks the connection. The fix for visibility is to treat null as empty, using (SubTitle ?? "").Trim(). Whitespace-only and empty subtitles keep their current result of false, and non-empty ones keep true. I prefer coalescing to string.IsNullOrWhiteSpace so the comparison stays the same as today.

For the connections I am switching each `var conn = new SQLiteConnection(...)` to a using declaration rather than adding explicit Close calls in finally blocks. That is a one-word change per method. It keeps the connection disposed at the end of the enclosing try block on every path, and the comment can say so honestly. This relies on the project's C# language version supporting using declarations. I also need to check that nothing after the try block expects conn to still be open. I also need to check that the other methods in this file not touched here follow the same pattern.

The test already checks GetContentDetail for content 101 with IsVisibleDettagli false. It should then open the test's percorsoart.db under perc_1_IT directly and set SubTitle to NULL for IdContent 101. Then it calls GetContentDetail again through a new ManagerDB(1, "IT") and asserts IsVisibleDettagli is still false. Before the fix, that call either throws inside the try or yields whatever the catch returns, so the assertion fails. Because the test writes to the same file right after the manager has used it, it probably also depends on the manager having released its handle.